The pass/fail scoring in StartControl is cluttered. Each of the two evaluation branches sets a throwaway zero score, keeps an extra temporary and repeats casts that do nothing, which makes the logic harder to read and maintain. I want it tidied so each branch states the score and pass threshold plainly, with exactly the same scores and Pass results as today.

Today each evaluated branch does the same thing. It initialises score to 0, computes a temporary as the correct count (correct1 or correct2) cast to float, divided by UserAnswers.Length cast to float, times 100. It then rounds that to two places with MidpointRounding.AwayFromZero. Pass applies when score is at least PassScores over TotalScores times 100, where both sides of that division are cast to float. Once one operand is float the second cast adds nothing. The zero initialisation and the temporary add nothing either, and one branch also has a stray blank line. I'll fold each score into a single declaration and drop the redundant casts.

The one thing I must not do is "improve" the arithmetic by moving to double or reordering multiply and divide. The division stays in float, and the result is widened only when passed to Math.Round. A different precision could round a borderline value differently and flip a Pass. Left-to-right evaluation keeps divide-then-multiply, so the order is unchanged. A zero-length UserAnswers behaves as it does today. A test should check rounded scores and the Pass result for a score exactly at the threshold and just below it, in both branches.